The plugin controller script carries small bits of clutter that make it harder to read and draw compiler or IDE warnings. It imports System.Diagnostics only to collide with UnityEngine's Debug, which forces fully-qualified UnityEngine.Debug calls. It keeps an unused local holding the result of sending the API key. One local has a misleading name. One broadcast call takes a redundant path through the object's own gameObject. I want this tidied with no change in runtime behaviour, so the file stays easy to maintain.

The file imports System.Diagnostics alongside UnityEngine, and both namespaces define a Debug type. That ambiguity is presumably why every log call is written as UnityEngine.Debug.LogError or UnityEngine.Debug.Log. Nothing else in the file probably needs System.Diagnostics, though I still need to check the full file for things like Stopwatch or Process before dropping the using. Once it is gone, plain Debug resolves to UnityEngine.Debug, so I can shorten the calls in the API key method. Keeping the import and aliasing Debug would also work, but that would keep a dependency nobody uses.

In the API key method, the bool returned by OSHookBridge.SendApiKey is stored in sendApik and never read, which triggers an unused-variable warning. I'll call the method and discard the result. The call stays inside the try, so the catch and its Android-only error log behave as before. The check that logs when apiKey is empty or null is only a log and stays as it is. In the start hook, the loaded SmallBannerObject is called oldObject, but it is a prefab being instantiated, so I'll rename it prefab. The broadcast loop iterates GameObjects and calls go.gameObject.BroadcastMessage, and on a GameObject, .gameObject returns the object itself, so calling go.BroadcastMessage directly is equivalent.

None of this should change behaviour, so a test only needs to confirm that the project compiles cleanly without the ambiguity and that log output and broadcasts work as before.